When an offline DD method changes a flow unit, the unit relation converts the dependent values such as the flow maximum. Today that conversion is also written to the device while the method runs. The conversion should change only the offline data set, raise no errors, and leave the online value untouched.

SetValue writes a device parameter to the device first when the index is online, or when m_MethodsRunning is above zero, so that a DD method's offline sends reach the device. When a method changes a unit offline, the relation that converts the dependent parameters calls SetValue for the offline set while the method is still running. That second write sends the converted value to the device, or fails and leaves an error. The relation only needs to rescale its own data set. I will keep the method-sends-offline rule and add one exception: no device write while relations are running. The attribute computation class already tracks this in m_RunningRelations, so I make that field internal and test for it in SetValue. Reworking how m_MethodsRunning is counted would be the wrong fix, because the method's own writes must still go out.

The test does three things. It sets the unit to 1349 and FLOW_MAX to 36 offline. It then sets FLOW_MEAS_TYPE to 1, which probably runs a method that switches the unit. Finally it checks that the unit reads 1347, that FLOW_MAX converts to 0.01, that Errors stays empty, and that the online FLOW_MAX is still "0".